When a texture load callback arrives for a request that is no longer current, the component still records its asset uri. A slow older load can therefore leave _assetUri pointing at an asset that isn't displayed, so later release or bookkeeping targets the wrong asset. Only the accepted texture's uri should be stored.

Right now CbLoadTextureFinish sets _assetUri = assetData.Uri as soon as assetData is non-null. Only after that does it check whether the texture is valid, the component is Ready, and _curAssignData.textureName still matches the name passed as the last arg. A stale result is rightly kept from replacing Texture, but it still overwrites _assetUri. The recorded uri and the displayed texture can then disagree. I move the assignment inside the accepting branch, next to Texture = texture, so both update together. The doc comment needs to change to say the uri is not recorded.

While in the condition, I also guard against _curAssignData being null, since the name comparison would otherwise throw. I add this != null, which probably matters for a destroyed engine object receiving a late callback. A test should start two loads and finish the older one last. It should check that _assetUri and Texture both reflect the newer request. It should also cover a callback arriving with no current assignment.